The rewarded-video manager subscribes its handlers to the Supersonic events every time it is enabled, and it never unsubscribes. Toggling the object, or destroying it and creating it again, stacks duplicate handlers. Callbacks then fire more than once, and they can reach a disabled or dead object. That can mean double rewards or errors. Each handler should be attached exactly once while the manager is active.

At the moment, OnEnable attaches eight handlers to static SupersonicEvents delegates and then calls Supersonic.Agent.validateIntegration(). These include RewardedVideoInitSuccessEvent, VideoAvailabilityChangedEvent and RewardedVideoAdRewardedEvent. Nothing ever detaches them, and the comment on OnEnable even says so. The delegates are static, so they outlive the component. Each enable adds another copy of every handler. After a destroy, the old instance stays referenced by the event and keeps receiving callbacks.

I'll pair OnEnable with an OnDisable that removes each of the same eight handlers with -=. This is the usual Unity symmetry, and it also covers destruction, because Unity calls OnDisable before OnDestroy. Subscribing once in Awake or Start would also stop the duplicates. But it would still leave a destroyed instance attached, and it would not stop callbacks while the object is disabled. validateIntegration has no counterpart, so it stays only in OnEnable. I'll update the OnEnable comment to match. The two lists have to stay in step, so any handler added later needs a matching removal.

A test should enable, disable and re-enable the manager, raise a reward event, and check that the reward handler runs exactly once. It should also check that the handler does not run while the manager is disabled.